After a patient logs out, the goodbye screen hands off to login. The login screen should then be the only entry on the fragment back stack. Earlier screens should not linger behind it, where Back could return to them. The login screen should behave as a navigation root.

LoginView is currently an ordinary BaseGenericPatientFragment<LoginViewModel>. When the app navigates from CommonGoodByeViewModel to ICommonLoginViewModel after logout, the login fragment is probably pushed on top of whatever is already on the back stack. Stale authenticated screens may stay reachable under it. The common droid layer already has an IRootFragment marker in Dorsaro.Droid.Common.Interfaces. I assume the presenter or base activity checks for it and clears the stack before showing such a fragment, but I still need to confirm that. Marking LoginView with this interface reuses that mechanism. That beats writing custom clearing logic in the view or view model.

The only edit to LoginView is the implemented interface and its using directive. The logout test should pin down two things once the user is no longer authenticated. The fragment found by the tag of the top back-stack entry must be a LoginView. BackStackEntryCount must equal exactly 1. Both lookups should run on the main thread via AppHarness.OnMainThread.